Several reward and pause screen flows misbehave. If the pause screen is opened again while it is already open, resuming leaves the game frozen instead of restoring normal speed. After a video reward, the spin prompt only appears after a later refresh. The race-end screen never shows the active mission's label and progress. After a gift is claimed, the spin prompt does not show straight away. I want the game to resume at its prior speed, and each of these prompts and labels to appear at the moment the player reaches that screen, not one refresh later.

Part of the pause bug comes from PauseUI.Show. It calls base.Show and then stores Time.timeScale in currentTimeScale every time it runs, and after that sets the scale to 0. A second Show while the screen is already open therefore stores 0, and Hide restores 0, so the game stays stopped after resume. The fix is to store the scale only when the screen is not active yet, which means gameObject.activeSelf is false. Making Hide always set 1 would also clear the freeze, but the existing comment says Hide restores the previous scale rather than forcing 1, and that keeps a slowed scale intact. In RewardTests I reproduce the bug with "click PauseButton", "pause", "resume" and then assert that Time.timeScale is 1.

The other rules concern when offers appear. After the video reward, I mark RateUs as already given first. That removes the rate prompt as a competitor, so the test checks only that the spin prompt ("NeedCoins") follows the video at once. In the periodic gift test, an extra Pick(14) currently comes before the NeedCoins assertion. That pick probably drives a refresh, so the test only sees the prompt one refresh late. Dropping it makes the test require the prompt on the refresh directly after the claim. Whatever code decides offers after a reward or claim still needs a look to confirm it refreshes immediately.

For missions, the end screen should not show a MissionLabel while the free gift is pending and there is no active mission. Once a mission is active, the screen should read "MissionLabel: <label> / 0/<total>". I move the label lookup (the traffic, props and pedestrians table) up to just after the mission is assigned, and the later MissionPanel check reuses it. That check still expects label, a newline and "1/total" after the panel updates. The UI that puts the label on the end screen probably needs wiring elsewhere.

The tests should pin down four things: the time scale after a double pause, the spin prompt right after a video with the rate prompt already done, the absence and then the presence of the mission label with its 0 progress, and the spin prompt on the first refresh after a gift claim, with the same NeedCoinsLabel amount as before.